The confirm/notice window fetches several localized strings by typing raw numeric keys such as "105", "106", "109", "110" and "118" straight into the calls. Nobody reading the code can tell which message each number means. A renumbered or mistyped key fails silently and shows the wrong text. Other lines in the same window already refer to text through the named `TextID` values, so the file mixes two styles. `ShowCongratulation` also names its parameter as if it were a member field. The cleanup should make every text lookup readable by name while every dialog shows exactly the same text and behaves the same.

Right now `Window_CW` gets text two ways. Titles, and some contents such as the congratulation message, go through `SetText(TextID.…)`. Every message with a placeholder instead calls `LanguageManager.Instance.GetText` with a bare string like "105" and then runs `.Replace("[consume]", …)` or `.Replace("[num]", …)` on the result. That happens in the gold-use confirm, the reward notice, the ad confirm, the appraise confirm, the skip confirm, and the two floating-text calls after rewards. Key "110" alone shows up in three places. A reader has to open the language table to learn what each number means.

These sites can't just switch to `SetText`, because the string still needs its placeholder replaced after lookup. So I keep `GetText` and the `.Replace` chain as they are. I only change how the key is produced: `((int)TextID.X).ToString()`. That is the same string as before, provided the enum member's value equals the old number. One alternative is a `GetText(TextID)` overload on `LanguageManager`. It would read more cleanly, but it widens the change into another class that other code may depend on. I would rather keep this local and consider the overload later.

The key correctness point is the numeric value of each member. I'll check that `TextID` has members whose values are exactly 105 (gold-use content), 106 (ad reward confirm), 109 (skip content), 110 (gold reward) and 118 (appraise content). If any are missing I add them with those explicit values, named `UseGoldContent`, `AdRewardGold`, `SkipContent`, `RewardGold` and `ApriseContent`. If an existing member has a different value, the dialog would silently show another message, so I compare each number against the literal it replaces. The cast to `int` matters too. Calling `ToString()` on the enum directly would give the member name, not the number, and the lookup would fail.

Everything else in those methods stays as it is. The placeholder tokens, the Yes/No versus OK layout calls, the button relabel to `TextID.BtnSkip`, and the callbacks that add gold and refresh `Window_Store` are all unchanged. In `ShowCongratulation` I rename the parameter `m_SelectFinishCallBack` to `selectFinishCallBack`. The `m_` prefix is what this class uses for fields such as `m_CancelCallback`, so the old name reads as if a field were being added to another field. The parameter is used only in that method, in the line that chains it onto `m_CancelCallback`. Callers pass it by position, so they should not be affected, though a quick search for named-argument use is cheap.

This is part of a wider magic-number cleanup. The bag window gets the same treatment: its hardcoded visible-item count of 6 gives way to a named count, and the now-redundant cast on the scroll offset goes away. Those need no change here, but both should end up behaving the same as before.

For verification, the goal is that each dialog's text is identical before and after. Opening the gold-use confirm, the ad confirm, the appraise confirm, the skip confirm and a gold reward, each with a known amount, should show the same localized sentence with the number filled in. The floating reward text after an ad or an appraisal should match the reward dialog. A small edit-mode check could also assert that `((int)TextID.RewardGold).ToString()` equals "110", and likewise for the other four. For `ShowCongratulation`, pressing either Yes or Cancel should still return to start and then call the supplied callback.